Compiling an array element setter throws for any array whose element type is not object, such as int[] or string[]. Code that builds setters for typed arrays therefore cannot use this path. The setter should compile for any array type and store values of the matching element type.

The setter builds an expression lambda typed as Action<object, int, object>. The target is converted to the array type and then indexed. The value parameter, though, is declared with type.GetElementType(). Expression.Lambda checks each parameter's type against the delegate signature, so this only succeeds when the element type is object. For int[] or string[] the lambda creation throws before Compile runs. I am declaring the value parameter as object, like the delegate, and wrapping it in Expression.Convert to the element type at the assignment.

The alternative, a delegate typed per element, would break every caller that expects Action<object, int, object>. The conversion unboxes value-type elements and casts reference types, so the wrong value type now fails at call time rather than at build time. Arrays of object still work, since converting object to object is harmless. The same pattern appears in other setter builders in ExpressionDelegate and the Execution.Internal helper, and I am fixing those too. Tests should cover int[], string[] and object[], and confirm that the values actually land at the given index.